The payment API tests build the encoded transaction id for the retry and verify endpoints with their own Base64Url encoding. They should encode it exactly the way the application does. Otherwise the tests can pass while real clients send ids the API rejects, or fail for reasons unrelated to payments.

Right now the retry test builds the T0dTUY4zM query value by running WebEncoders.Base64UrlEncode over the UTF-8 bytes of the earlier transaction id. The receipts test does the same for verifyPaymentTransaction. That copies an encoding scheme into the tests. If the application's helper does something different, the tests would check a path no real caller uses. The application already has EncoderAndDecoderKey.EncoderAndDecoder in Application.Helpers, which takes a value and a mode string. Calling it with "Encode" is probably what the endpoint decodes with. I'd rather depend on that helper than hand-roll a match, so both tests stay tied to whatever the production encoding becomes.

The change is the using directive plus the call. The unencoded branch, which sends transactionId, stays as it is, so the test still covers both query forms. The test should keep checking that the encoded and plain forms resolve to the same earlier transaction.